The logger's error, fatal and throw paths call the notifier through unclear names such as nHM and hHj and carry a halt attribute under an unclear alias, w9h.Halt. Nobody can tell what these calls do. They should use readable, self-describing names so the logging code can be understood and maintained.

In the error path the logger calls ShellApplication.GetNotifier()?.nHM(message, null, null, default(TimeSpan?), false) when notify is true. The fatal path calls hHj(message, null). ErrorAndThrow is marked [w9h.Halt("=> halt")]. None of these names says what it does. The notifier is also renamed in other files, where tHr becomes ShowException. So here nHM becomes ShowError and hHj becomes ShowFatalError. I keep the same arguments and the same null-conditional call, so when notify is false or the notifier is null nothing changes.

For ErrorAndThrow I use JetBrains.Annotations.ContractAnnotation("=> halt") with the same contract string. Then analyzers still treat the method as never returning normally. I should check that the JetBrains annotations are referenced by this project. I also need to confirm that the notifier interface declares ShowError and ShowFatalError with matching signatures. The behaviour should stay the same. A test can pin down three things: the message is still recorded at the right level, the notifier is called only when notify is true, and ErrorAndThrow still records before it throws.